The test harness's Start is meant to act like a fresh run of the program on the same save. Today it does not reset GameState's static fields, so a restart inherits settings and references from the earlier run. Tests that check what survives only through the save, such as options, then pass or fail for the wrong reasons.

Start currently calls EngineLoop.Reset, seeds Random, and loads the scene. GameState, though, is a bag of public static fields, such as language, dpadDistance and the otherPlayerHandler references. They keep whatever the previous "process" left in them. A test that changes options, saves, restarts and reads them back could then see values that never went through the save. Resetting each field by hand would drift as GameState grows. So I'd use reflection instead. I'd take every public static field that is not a constant, set it to its default (an Activator instance for value types, null for the rest), and then invoke the type initializer so the field initializers run again.

A few edge cases need care. Readonly statics can't be assigned through SetValue, so I should check whether GameState has any. Private statics are left untouched. If GameState has no static initializer at all, TypeInitializer returns null, so I need to confirm it has one. The options test should pin this down: values read after Start must come from the save, for example dpadDistance and Music.volume.